In the hours-and-minutes time display, negative values come out wrong. The hour, minute and second parts each carry their own minus sign, or come out garbled. Negative durations should show as a single leading minus sign followed by the usual magnitude, using the culture's negative sign.

In the TimeUnit.HoursMinutes case, the value is split into hours, minutes and seconds by truncating casts. Each part is then formatted with "00"-style patterns and joined with the separator. For a negative data value, every nonzero component comes out negative. Truncation goes toward zero, so each part keeps its own sign, and the "00" pattern prints something like "-01:-02:-05.5" instead of a readable time. The fix that fits best is to note the sign up front, flip data to its absolute value, run the existing breakdown unchanged, and prepend the sign once at the end. I take the sign from NumberFormatInfo.GetInstance(provider).NegativeSign instead of a literal "-", so it honours the same provider as the rest of the formatting. Patching each component's sign separately would mean touching every formatting branch, so I won't do that.

The prefix has to be applied after all of the branches that build timeString, so that every layout in this case gets it. A value of exactly zero is not negative, so it gets no sign. A negative value smaller than the displayed precision would still carry a minus sign in front of an all-zero time. That is probably acceptable, but it is worth noting. Tests should check that -3725.5 renders as the positive rendering of 3725.5 with one leading negative sign. They should also check that positive output is unchanged, and that a culture with a different negative sign is respected.